The upgrade that moves Outlook history event rows from entry-id keys to global appointment ids decides whether the entry-id flag column exists by reading the schema of the wrong table, SyncedEventMapping. It should check the table it actually reads, OutlookHistoryEvent. That way older schemas without the flag are skipped cleanly, and newer ones are really migrated. The loop should also work on standard key/value pairs.

Right now the schema lookup binds its table-name parameter to "SyncedEventMapping", and a comment says so outright. The flag being checked belongs to OutlookHistoryEvent, though, and the comment above the loop depends on that: an older schema without the flag should yield an empty set. Because of the mismatch, the outcome depends on a different table's columns. That can probably produce a query against a missing column on an old OutlookHistoryEvent. It can also probably skip rows that should be re-keyed. I'll point the parameter at "OutlookHistoryEvent" and drop the misleading comment rather than add a second check.

Separately, the loop over GetAllOutlookHistoryEventItemsUsingEntryId switches from the custom Pair type to KeyValuePair, so item becomes itemPair.Value instead of Second. That method's return type and how it builds its pairs have to change to match; I need to check that and any other Pair users. The handling of unmapped rows stays as it is: they are dropped, not left under an entry id. A test should cover three cases. First, an OutlookHistoryEvent without the flag column, where the upgrade runs and moves nothing. Second, one with flagged rows, which get re-keyed. Third, flagged rows with no mapping or a null mapping, which are removed.